When a select statement includes custom expressions, those columns come first in the SELECT string. Value mapping is still enabled, so mapped column positions are off by the number of custom columns and values get read from the wrong columns. Query results should be mapped correctly whether or not custom expressions are present.

Right now the method clears JoinedEntityMapInternal and ValueMapInternal and then always sets IsValueMappingEnabled to true. Later, in the branch that writes the remaining items through BuildSelectSetString, custom expressions have already been written ahead of them in the result string. The existing comment there even says the positions of mapped columns shift by the number of custom columns. Nothing corrects for that shift, so the value map points at the wrong ordinals.

I could offset every mapped index by the custom column count. That needs the count at every place that records a position, which is easy to get wrong. It is simpler to enable value mapping only when resultStr is still empty, meaning nothing was written before the mapped columns. In that case the positions are exact.

When something was written, mapping is off. Readers probably fall back to name-based lookup, but I still need to check that. The comment at the BuildSelectSetString call needs rewording to match. A test should cover both cases: a select with a custom expression, where mapping is disabled and values are still correct, and a plain select, where mapping stays enabled.